The traffic spawner's per-frame update is very hard to read and review. It is full of throwaway temporaries, a boolean that is only ever compared against true, redundant casts, negated comparisons and a nested check that tests the same condition twice. This makes even small tuning changes to spawning, despawning or pass counting risky. I want the update logic rewritten so that each rule reads plainly, with meaningful names and direct comparisons. Gameplay must stay exactly the same: spawn timing, lane jitter, spacing checks, despawn distances and the passed-car count.

Update does four jobs. It sets spacing, interval and MaxSpeed from score bands. It rebuilds the inactive list from the pool. It spawns one car ActivationDistance ahead on level 0 when more than ActivatingInterval seconds have passed, and switches it off again if another active car is within MinDistanceToOtherCar. It then despawns cars and counts passed cars. The logic is sound, but it is wrapped in noise. `num` holds 2.5f only to be cast to int. `flag` is always true and only used as `activeInHierarchy == flag`. Loop variables are re-cast to GameObject into second variables. Locals such as `num35`, `carPrefabScript` and `gameObject2` are declared far from their use. Comparisons are written as `!(a <= b)` or `!(a >= b)`.

The worst spot is the ahead-of-player despawn. After DistanceToCar > 50f it checks `!(z <= playerZ)` and then, inside that, `z > playerZ` again, each time copying positions into temporaries. That is one condition said twice. I can fold it into the else-if as DistanceToCar > 50f and the car's z greater than the player's z. The else-if order stays the same, so a car more than 50 away that is level with the player in z still falls through untouched.

My approach is to keep the control flow as it is and only simplify expressions. The negated comparisons become their direct forms: strictly greater than the interval, strictly less than the minimum distance, greater than the disappear distance, and z below the player's z. These match for all ordinary floats; they differ only for NaN, which time and positions should never be. Casts to float on what are probably int fields go away, because C# promotes them the same way implicitly. `ChosenCarPrefab.gameObject.GetComponent` becomes `ChosenCarPrefab.GetComponent`, since a GameObject's `gameObject` is itself. The three per-lane temporaries collapse into one `spawnPosition` that each branch assigns before use, so it no longer needs a default value.

There are obvious bigger moves. I could merge the three lane branches into one with a per-lane factor table, or turn the nine per-car passed blocks into a loop. I am not doing either here. The comments say Update keeps one spawn branch per lane index and that the passed-car blocks must stay in step. Restructuring them is a separate change with its own risk. For the same reason I write the interval as `(int)2.5f` rather than 2. The existing comment explains that truncation, and this change should not alter the value or hide that oddity.

There are some edge cases to keep. The spawn timer still resets even when the picked car is turned off for being too close. The position is still written in that case. When the elapsed time equals ActivatingInterval exactly, nothing spawns. The loop name `carPrefab` now appears in several sibling scopes. The inner one sits inside the spawn block and the later one follows it, so they do not clash. Nothing outside this method needs to change, because field names and behaviour stay the same.

A test should pin the following. No spawn happens at exactly the interval, and one happens just past it. The 5000 band uses an interval of 2. A candidate within MinDistanceToOtherCar of another active car ends up inactive. Cars behind the player beyond DistanceAfterComputerCarsDisappear, or ahead beyond 50, are deactivated, while a car more than 50 away that is level with the player in z stays active. Each car adds exactly one to NumberOfCarsPassed per activation.